The Life and Ministry duty names exist as constants, but nothing maps a workbook part to the duty name its assignee or assistant is picked and remembered under. As a result, part assignments cannot be put into a person's assignment history or "last done" dates. Each part's assignee and assistant should be recorded under the correct duty: Bible reading, spiritual gems, treasures talk, ministry talk or student, the congregation Bible study conductor and reader, or a living part.

Right now the file only holds the LamSlotKind enum and the duty-name constants, such as LivingPart, CbsConductor, CbsReader and presumably BibleReading, SpiritualGems, TreasuresTalk, MinistryTalk, MinistryStudent and Helper. The history builder has to turn each LifeAndMinistryPart into a duty name, once for its assignee and once for its assistant. So I want one place that decides this. Then the history and any picker that looks up "last done" agree on the names. I'll add an IsCbs check and a DutyNameForPart(part, assistant) mapping here, next to the constants.

The mapping works from the meeting section and then matches the part type and title as one combined text, case-insensitive. Treasures parts become BibleReading or SpiritualGems when the text names them, and TreasuresTalk otherwise. Ministry parts containing "Beszéd" are a MinistryTalk, and the rest are MinistryStudent. Christian-living parts are CbsConductor when IsCbs holds, and LivingPart otherwise. IsCbs accepts a trimmed part type of "Gyülekezeti BT" or a title containing "bibliatanulmányozás", so slightly different imports still count. It is limited to ChristianLiving, so a title elsewhere doesn't trip it. An assistant is CbsReader for the study and Helper for every other part. PartType can be null, so I treat it as empty. Tests should pin each section branch, including the null part type and the CBS reader versus helper case.